The tutorial's scripted tests stop at the point where the cat asks for bread. Everything after that is never exercised: the clerk's trampoline gift after the bakery purchase, baking the bread, the axe and pickaxe on the tree and the rock, the visitors, and the order form that ends the main line. A break anywhere in that second half would go unnoticed. I want the tests to play the tutorial all the way to the end and check, in order, what the player sees and what gets spent or gained. Ending the tutorial must also be safe if it is triggered more than once.

The current bakery test loads the "Bakery" step, plays a tap script through the purchase, the move-assist, SPEECH10 and the debug hour, and checks that SPEECH12 and the arrow on BAKERY appear in order. It ends by asserting the step is "CreateBread" and that the log has no "Exception". The expectations go straight from the first purchase to AKINDOSPEECH10. Between those two points the tutorial also has the clerk's AKINDOSPEECH9 and a trampoline to place from the DecoPartShelf, and the script should walk through that too. The bread step and everything after it are never played.

I am extending the bakery test rather than adding a separate bread test that starts at "CreateBread". The bread and the trampoline depend on state built up earlier in the same run, so playing straight through is closer to what a player does. The save hook sets the WHEAT count to 5 so the bake has enough input, and the log can then show "WHEAT: 5 -> 2" followed by SPEECH11. Along the way I want to pin down several things. The trampoline is refused where it can't stand (the island's "ここに置こう" line) and then placed with a drag. The move-assist's CancelButton is pointed at when the next item is declined. The PROCESSTUTORIALTITLE1 paper opens from the bakery popup. The arrow then lands on Button_0 before the CookButton tap. The test ends by asserting the step is "Ax". I am renaming it to say it bakes bread.

For the last stretch I am adding a second test that starts at "Ax". The axe and pickaxe normally come with an order's visitor, so I am granting them through the debug menu's PICK&AX item. The expected order is:
- the arrow on TREE1, then on AX, with AX going from 999 to 998 and one EXPLORERTIMBER gained;
- the arrow on ROCK, then on PICKAX, with PICKAX going from 999 to 998;
- SPEECH14, the DialogOrderLine window, SPEECH15 and the PARTINGTUTORIALTITLE1 paper.

The final step should read "[Quit]".

The timing of the visitors is the awkward part. Their arrival is not tied to a fixed number of waits, so a fixed tap script would be fragile. Play already accepts a callback that reacts to log lines. I will wait long enough, and when SPEECH14 appears, feed in the taps that get through the visitors and the order form. The callback returns null for every other line.

Reading TutorialUtility while writing these tests, I see that the rock and tree checks compare m_ObjectType with bare 38 and 40. I am replacing those numbers with (int)ItemList.ROCK and (int)ItemList.TREE1 so they match the names the test log uses. This assumes the enum really holds those values, which I need to confirm before relying on it, so that behaviour stays the same.

QuitTutorial in TutorialBase2 calls StopAllCoroutines and _Clear with no guard. At the end of the main line it can probably be reached more than once, for example from the parting paper and from another path. Returning early when quit is already set keeps the cleanup from running twice. The "[Quit]" step assertion then shows a clean end state. I will also check that quit is set at the point I expect, so the guard does not block the first call.